The third parameter of CreateSolid is called surfOffset, but it is the number of the surface the solid's XY axes align with, not an offset. The name misleads callers, so the doc comment has to spell out the difference. It should name its real meaning.

CreateSolid takes a surface number and assigns it to axes.SurfaceNo, right after setting axes.Direction to SolidAxesXYParallelToSurface. So the value picks the surface the solid's local XY plane lies parallel to. Yet the parameter is surfOffset, and the inline comment above the assignment just says "offset". The doc summary already has to warn that it is "not an offset". The behaviour is fine; the wording works against the reader.

I'm renaming the parameter to alignSurfaceNr. That matches the existing solidNr style and says both what the value is and what it is for. I'll update the summary and the inline comment to match. In C# a parameter rename changes nothing at positional call sites, but any caller passing it by name (surfOffset:) would break. I still need to search the project for named-argument uses. Behaviour is unchanged, so no new test is needed. Any existing test that creates a solid aligned to a given surface should still pass.